We need tests for challenge mode that actually play a challenge: a first clear, a replay, and multi-goal challenges. The level test already has a bot that plays like a person, tapping when a beam comes near. But it is private to that test class, so any new test file would have to copy it. Some challenges also need a double jump, which the bot cannot do. We want that play behaviour shared across the test suite, with an option to double jump.

Right now the level test class holds two private static helpers. BeamNear works out the angle from each beam to the player's slot in that beam's turning direction and reports whether it falls between 0 and the given window. PlayUntil steps the engine and types "tap" whenever the game is Playing, the player is Resting and a beam is within 45 degrees. It stops when the done condition holds or the time runs out. The challenge tests need the same bot, so I'll move both helpers onto the shared World test helper as public statics. The alternative is a copy per test class, and two copies would drift apart.

While moving PlayUntil I'm adding an optional doubleJump flag, defaulting to false. When it is set, the bot types "tap", "wait 0.15", "tap" instead of a single tap, and existing callers keep their behaviour. The level test drops its local copies and calls World.PlayUntil with the same arguments, so its asserts shouldn't change. The new challenge tests should pin down a few things: a first clear reaches WillDiamonds and saves progress, a replay reaches Winning with no diamonds awarded, and a multi-goal challenge is won only once every shown row reads zero.